The faction feud screen has no way to see how factions rank against each other, or what each rank wins. Players should be able to open the feud leaderboard and a prize-by-rank popup from the feud screen, so they know where they stand and what they are playing for.

Today FactionFeudController handles its button clicks, such as OnClickLeave, but nothing on it opens the leaderboard or the prizes popup. Both screens probably already exist as prefabs: FactionFeudLeaderboardController exposes PREFAB_NAME and FactionFeudPrizePopupController exposes prefabName. I add two click handlers that queue-push those prefabs through the UIManager singleton, each with an empty UIScreen.ScreenInfo. This matches how other screens are opened. The popups read their data from FactionFeudManager themselves, so the feud screen passes nothing along. I use QueuePush rather than a direct push so that taps don't stack screens.

The leaderboard rows also need filling in. Each cell gets a populate callback that builds tier info from the entry. It takes the max member count from the current feud, or from the previous one if there is no current feud, and uses 0 when neither exists. The buttons in the prefab still need these handlers wired up. A test should check that each button opens the right screen, and that rows render when no feud is active.